When a received attachment's stored name includes the sender's directory path, opening or saving it writes a file named after the whole path made safe, with separators turned into underscores, instead of just the attachment's own name. Files should keep their real names, such as report.txt.

In both places that derive a file name, once from `FileName` and once from `resource.FileName`, the code first passes the full string through `FilesHelper.GetFileSafety` with '_' and only then calls `Path.GetFileName`. `GetFileSafety` probably replaces path separators along with other invalid characters, so no separator survives. `GetFileName` then returns the whole mangled path as the name. The fix is to swap the order: strip the directory with `Path.GetFileName` first, then sanitise what remains. This keeps the existing helper and changes only the order of the two calls. `fExt` is still taken from the raw `FileName`.

One thing still needs a look: `Path.GetFileName` may reject some invalid characters on the framework in use before they are cleaned. A test should open a message whose attachment carries a sender path and assert that the resource's file name comes back as "report.txt".